Each call to DoExchange reads the configuration file from disk twice, once for the proxy address and once for the port. That is wasted work on every exchange. The two values could also come from different states of the file if it changes between reads. Load the configuration once per exchange and take both settings from it.

Today GetSetting takes only a key. Every call builds a new XmlDocument, loads the file from GetConfigPath(), selects the appSettings node for that key, and returns the trimmed value, or an empty string when the key is missing. DoExchange calls it twice, for "ProxyAddress" and "Port", so every request parses the file twice. If someone edits the file between the two loads, the proxy address and the port can come from different versions of it.

I plan to load the document once in DoExchange and pass it to GetSetting as a parameter. Since GetSetting then uses no instance state, I can make it Shared. I prefer this to caching the document in a field, because a field would keep stale settings for the life of the object, while loading per call still picks up edits between exchanges. The missing-key behaviour stays the same, and so does the Val/CInt handling of the port. Any other callers of GetSetting probably need updating to pass a document, and I still need to check for them. A test should check that both values are read correctly from one loaded file and that a missing key still yields an empty string.